Cancelling an edit on a PaieCodeType data item always clears its dirty flag. If the item already had unsaved changes before the edit began, those changes are no longer flagged after a cancel, and a later save can skip them. Cancelling should put the dirty state back to what it was when the edit started.

Right now BeginEdit stores _current in _backup and then calls OnBeginEdit. CancelEdit returns early when there is nothing to restore. Otherwise it puts _backup back into _current, clears _backup, sets IsDirty to false, runs Validate and raises OnNotify(""). The hard reset to false assumes the item was clean when editing began. Take an item that was changed, never saved, and then opened for a second edit that gets cancelled. Cancel restores the changed record but marks it clean. Any save logic that relies on IsDirty will then skip it.

The fix is to remember IsDirty in a new field at BeginEdit and restore that value in CancelEdit instead of false. I could instead compare the restored record with some saved original, but nothing here keeps one, so capturing the flag is the smallest correct change. A test should make an item dirty, then BeginEdit, change it, CancelEdit, and check that IsDirty is still true. A second test should start from a clean item and check that it ends up clean after cancel.